In the server connection class, several pattern-match variables have names that say nothing about what they hold. In FijarObjetivo the target id is called "sobre" and the looked-up entity "antes". In EnviarPeticionHabilidad the entity is called "posiblePosicion". In Interactuar the mission id is called "uso". These names mislead anyone reading or changing the targeting, ability and interaction code. The names should describe their contents, and behaviour must stay exactly the same.

FijarObjetivo pattern-matches the nullable id into "sobre". It looks that up in _mundo.Otras as "antes" and returns early when FormasNpc.EsNpc says the form is an NPC. EnviarPeticionHabilidad binds the looked-up entity as "posiblePosicion", yet it is a whole entity: it is checked for Vida > 0 and later its Posicion is used. Interactuar binds peticion.MisionId as "uso" and passes it to MensajesInteracciones.UsarEncargo. None of these names match their values. "antes" and "sobre" suggest timing or a relation, "posiblePosicion" suggests a coordinate, and "uso" hides that it is a mission id. I'll rename them to objetivoId and entidad, entidad, and misionId.

These are purely local renames inside pattern scopes, so the conditions, the early return, the id ?? 0L write and the distance check stay the same. I have to make sure the new names don't collide with anything else in the same method scope. In EnviarPeticionHabilidad the existing "objetivo" pattern variable stays, and "entidad" is new there. The other edits in this change still need a look to confirm they are the same kind of rename. No new tests are needed. Existing tests around targeting, skill requests and interaction messages should keep passing unchanged, and that is the real check that nothing shifted.